The player and NPC controllers are drifting apart. State identifiers use mixed wording ("ACTIVED", "ENERGY", skill states that don't say they spend ki), and the two controllers decide camera shake on hit using different hit-animation types, both keyed off a "NORMAL" value. NPC state classes are now being written against the player's conventions, so both sides need one consistent set of state names and one hit-animation type. Camera shake on being hit should mean the same thing for players and NPCs: it fires whenever the hit carries an animation, whether or not the hit was blocked or countered.

Right now PlayerControl fills its allState array by casting StateID values to int, using names like COUNTER_ACTIVED_STATE, CHARGE_ENERGY_STATE, NORMAL_SKILL_STATE, ULTIMATE_SKILL_STATE and SPECIAL_SKILL_STATE. The new NPC idle state already refers to CHARGE_KI_STATE, NORMAL_KI_SKILL_STATE and SPECIAL_KI_SKILL_STATE. So the enum gets the clearer, ki-based names, and every registration here has to use them. The state classes themselves, such as PlayerChargeEnergyState and PlayerNormalSkillState, keep their class names. Only the identifiers they register under change.

In the hit handler, the camera shakes whenever hitData.hitAnimation is not HitAnimation.NORMAL. This runs after the broken-hit branch, so blocked and countered hits count too. NpcControl does the same check against HitAnimationType.NORMAL, which is a different type. The new NPC hit-normal state picks its clip from HitAnimation.HIT_BACK and HitAnimation.HIT_UP. That suggests a hit's animation is now one of several concrete kinds. The useful question is whether there is an animation at all, so both controllers should compare against HitAnimation.NONE. I'd rather use that one shared value than keep a "NORMAL" exemption. With an exemption, a hit whose animation is NONE would still shake the camera, and the player and NPC rules could drift apart again. The comment above the check should say the same thing as the code.

Because allState is indexed by casting StateID to int, renaming the enum members alone shouldn't shift any slot. I still need to check that the enum's order and values stay put. Unity stores enums as integers, so any hit data assets that used NORMAL need a look to see what they now resolve to. That matters most if NONE doesn't sit at the old NORMAL value. Every other reference to the old state names and to HitAnimationType has to move too, including the player states and the NPC controller.

A test should check three things. A hit whose animation is NONE never calls ShakeShort. HIT_BACK and HIT_UP hits shake the camera even when blocked or countered. Players and NPCs behave the same way for the same hit data. A second check should confirm that each renamed StateID still resolves to the same state object in allState.